The test host does not match what the user sees. When a test looks up a view by its id, it can get a copy from a tab that is not showing, from a lower activity, or from a view that is set to Gone. Then the test drives or checks the wrong control. Code that awaits inside the app also does not resume the way it does on a device, so Idle may return before that work is done. I want three things. A lookup should give the shown view from the screen on top. Async work should finish on the main thread before Idle returns. The screen dump should name the tab that is open.

Right now Top has a special case. When the top of ActivityManager is a TabActivity with a current tab, Top returns that tab's CurrentActivity. Find then builds a mixed list to search: Top, the real top, the whole stack from the top down, and, when the top is a TabActivity, the activities of every tab. It takes the first activity whose ContentRoot holds a view with the wanted name. FindIn never checks visibility. So a view with the same id in a hidden tab, or in a Gone branch, can win, and tests such as the new range-bar drag on "LinearLayoutRanging" could grab a bar nobody can see. My reading of the other changes is that a tab's activity now sits on the activity stack and is shown inside the main screen's tab host. If so, the stack alone says which activity the user sees, and the tab special case can go.

So Top becomes ActivityManager.Top. Find walks ActivityManager.Stack.Reverse() and still skips any activity with no ContentRoot. I need to check that Stack is ordered bottom to top, or Reverse gives the wrong order. FindIn returns null at any view whose Visibility is Gone. That prunes the whole subtree, because a Gone parent hides its children. Invisible views still match on purpose, because they keep their layout space. I am not adding a separate search over all tabs, since that is exactly what picked hidden copies.

The dump header cannot say "tab of X" any more, because Top now equals the stack top. When the top itself is a TabActivity, I show its TabHost.CurrentTabTag instead. That way the open tab still shows up.

Start calls MainThread.InstallSynchronizationContext() before it launches MainActivity. That way, await continuations in app code probably post back to the main thread, and WaitIdle waits for them, as it would on a device. The USB test opening the device before CommManagerAsync likely depends on that ordering too. Tests should check four things: Find returns the view in the shown tab, not the same id in a hidden one; a Gone view is skipped; Find falls back to lower activities; and an awaited continuation has run once Idle returns.